The host that runs a form action from a JSON request is missing several things that the L360 organization and opportunity providers depend on. Today it ignores the request's top-level parameters and key list. It does not make the calling identity current for services. For non-save actions it passes no doc parameters or request object. It also returns nothing of the payload after the provider has changed it. As a result, pre-fill steps such as phone, customer name, stage and contact lists cannot be checked, and post actions lack their inputs. The answer should carry the changed payload and the result's actions.

Right now the host builds an ActionRequest that holds only the identity. It works out the provider from the "action" name and turns the payload into an ExpandoObject. Only when formProvider.ActionType is 2 does it put RequestObj and DocParameters into that payload. The FormActionProviderObject gets IdValue, RequestObject, DocParametersList and DefaultPKValue. The answer holds the status, the message and a result made of Obj and PkValue only. So providers that read actionRequest.Parameters, the DocParametersList on the action request, the form keys, or a service that needs the current identity have nothing to work with. Pre actions change the payload in place, and that change is thrown away.

My plan is to copy every entry of request["parameters"] into actionRequest.Parameters through ToPlain, and to set MakeService.Current to the identity before the provider runs. Doc parameters go on the action request both as DocParametersList and as Parameters["DocParameters"], whatever the action type. For type 2 I keep the existing payload entries and also store RequestObj in Parameters. The key array maps into FormKey entries with a name and a value. A request with no "key" falls back to an empty array, so nothing breaks for it. Setting the current identity through the static looks like the way other services already find it. Passing it through every call would mean changing code outside this file.

To hand back the payload, I serialise it into answer["payload"]. First I have to strip RequestObj and DocParameters from the dictionary, or the answer would carry a copy of itself. I hoist the dictionary cast out of the type-2 branch so the cleanup works for every action type. Answer now also drops RequestObj from Obj, next to DocParameters. The serializer with ReferenceLoopHandling.Ignore becomes one static field shared by both places, so the payload and the result are serialised the same way. The result object also gains result.Actions, which the opportunity flow probably needs.

Tests should check a pre action's payload after it runs: the phone, the customer name, the stage id turned into a number, and the contact number and email lists. An unknown stage name should come back unchanged. For the post path, the tests should check the message, the employee, the tags, the followers, and that an unknown employee fails. For the opportunity path, each EMI item should show "Refund Requested". The test helper needs a way to run extra SQL after the seed so the missing withdraw or deposit case can be set up.